In the living room screen with several players, the avatar drawn for players 2, 3 and 4 is wrong. Each of them plays player 1's animation instead of their own. Also, when the room is unloaded (for example, when leaving to the main menu and coming back), its four avatar render targets are never released. Graphics memory then builds up across visits. Each player should animate with their own animation, and unloading the room should free its avatar targets.

In the per-player render block in Draw, each renderer targets its own avatar target and gets the same World, View and Projection. But renderer2, renderer3 and renderer4 are all passed player1Anim. That is a copy-paste slip, and it is why players 2 to 4 mirror player 1's motion. The fix is to pass player2Anim, player3Anim and player4Anim to the matching renderer. UnloadContent clears the SunBurn scene, nulls the players and Bill, and calls content.Unload. The RenderTarget2D fields avatarTarget1 through avatarTarget4 are not content-managed, so content.Unload leaves them alone and they leak on every unload. Disposing all four in UnloadContent fixes this.

I dispose them unconditionally rather than only for seated players. This probably assumes LoadContent always creates all four targets; I should confirm that, or a null check is needed. After disposal, LoadContent has to recreate them before Draw runs again. The doc comment already requires LoadContent before Update or Draw, and I'll update it to mention the targets. The screen that owns avatarTarget and boxTarget has the same leak and gets the same disposal. A test should leave the room to MainMenu, wait until bill is null, and check that avatarTarget4.IsDisposed is true. It should then re-enter and confirm the room loads again. A second check should confirm that the Win screen shows no player from the previous game who has left.